The purchase bill test only checks that a saved bill has the right header, line and stock figures. It never checks the accounting entries the bill posts. A bill could save correctly yet post unbalanced or wrong ledgers and the test would still pass. We want it to confirm the supplier credit, the purchase-ledger debit and a balanced voucher.

Today the PurchaseBillTest asserts one row joining the bill header, detail, supplier and inventory. That row gives invoice number, gross, tax, net, quantity, rate and stock moved. Nothing looks at the ledger side. I want to read the 'PB' voucher's postings from View_Acc_Ledger, joined to Elmevex_PurchaseBill_Hdr by VoucherId and to the customer master for ledger names. I'll use coalesce to 'ledger 0' so a posting with no matching ledger still shows up in the result instead of dropping out. Using string_agg ordered by Debit then Credit gives one stable string to compare.

The expected outcome is two entries. The supplier is credited 188.80 and the "Purchase Accounts" ledger, set up at first start, is debited 188.80. No separate tax ledger takes the 28.80 tax (14.40 twice), which I'll note in the message. The two sides equal, so the voucher balances. The DebitNoteTest gets the matching check for the return side. There the credit should land on Purchase Accounts.